The ETA test project for the reinforcement calculation no longer builds. The tests still use old enum members for edge position, lattice-girder direction and load direction, such as `EPositionOfEdge.Upper`/`Lower`, `ELatticeGirderDirection.Column`/`Slab` and `EDirectionOfLoad.DownWards`. These no longer match the current contracts. Several test files also each declare their own `ReinforcementCalculationTests` class. The suite needs to compile against the current enum vocabulary and run as one coherent test class. The reference AsProv checks must keep guarding the per-ring provided area.

This file holds the edge-column cases of `ReinforcementCalculationTests`. Each case builds a column model, a `SlabGeometryModel` (h = 250, d = 200, co = cu = 20) and a `LatticeGirderModel`, then compares AsProv per ring against reference values within 0.0001. The setup uses `EPositionOfEdge.Upper` and `Lower`, `ELatticeGirderDirection.Column` and `Slab`, and `EDirectionOfLoad.DownWards`. Those names belong to an older vocabulary. Sibling test files have the same problem with other spellings, such as `BottomRight`, `Center`, `Inner`, `AllRound`, `Any`, `Perpendicular`, `A`, `NoUse`, `Unknown` and `Downwards`. The contracts now speak in Top/Bottom/Left/Right/None for edges, Horizontal/Vertical for girder direction, and Compression for load. Until every test file is translated, the project does not compile.

The second problem is structural. This file and at least one other each declare `[TestClass] public class ReinforcementCalculationTests` in the same namespace, which makes the class a duplicate definition. I could rename the classes per file. Keeping one logical test class split across files fits better, because they share a name and a topic. So I make each part `partial`. I also drop `[TestClass]` from this part and from the other edge-case file. One part still has to carry the attribute, or the runner finds nothing. I need to check which remaining file keeps it, or add it there.

For the enum translation I map by meaning, not by position. `Upper` becomes `Top` and `Lower` becomes `Bottom`. The column-parallel girder direction becomes `Horizontal` and the slab direction becomes `Vertical`. The downward load becomes `Compression`. The other files treat combined corners as flags, for example `Bottom | EPositionOfEdge.Right`, and the centre case as `None`. That tells me `EPositionOfEdge` is a flags enum now, so single-edge cases are just the plain member. The inline comment in this file says the position of the FDB including the edge is arbitrary ("beliebig"). So choosing Top versus Bottom here should not move the expected AsProv, and I keep that comment. I also keep the fully qualified `ProFi.Contracts.` prefix for the girder enums rather than adding usings, which keeps this edit minimal.

The risk is that a mapping is wrong and a reference value then fails for the wrong reason. The `Slab` → `Vertical` case sits beside the `Column` → `Horizontal` cases. If the calculation treats those two differently, swapping them would change the ring areas. I should confirm the orientation semantics in the contracts before relying on the existing numbers. I am not changing any expected values, only the inputs' spelling, so any failure points at a mapping mistake and not at the calculation. The other files still need the same treatment, along with any stray `using` of enumerations that no longer exist.

After the change, the tests should still pin the same things as before. For each edge and geometry case, AsProv per ring must match the reference within 0.0001. The cases that differ only in edge position must still produce the values the comments promise. The whole partial class should appear once in the test runner with all its methods discovered.